The export form's background fills and its export run on a worker thread, yet they rebind cbExportRace, cbExportStage and cbExportParticipant, and they read combo boxes, radio buttons, check boxes and text boxes. Touching WinForms controls from a non-UI thread is not allowed, and under Mono it can throw when a control is painted while another thread changes it. The fill and export bodies should run on the form's own thread, consistently with the other forms.

Today bwFillDataOne_DoWork, bwFillDataAll_DoWork and bwExport_DoWork all run on the BackgroundWorker thread. They rebind the race, stage and participant combos and read the export options straight from the controls. The doc comments already admit this. The Survey form handled the same problem by starting each DoWork with an InvokeRequired check that re-invokes the handler on the form thread with the same sender and e. The comment there notes that Mono throws when a ListView is painted while another thread fills it.

I don't want that InvokeRequired/Invoke line copied into every form. So I'm routing all of them through one shared helper, RunOnFormThread(handler, sender, e). It returns true once it has marshalled the call, and the caller then returns. The helper probably lives in a common base form, and that still needs a look. Because Invoke is synchronous, DoWork does not return until the body has run on the UI thread. That means e.Cancel, e.Result and the CancellationPending checks keep working as they do now. It also means the worker completes only after the body has finished. The bodies here touch controls nearly everywhere, so splitting out a pure-data part is not worth it. The Radars bwAnalize worker is the exception: it keeps its loop off-thread and invokes only the UI bits.

The doc comments for these handlers need to say they run on the form's thread. For bwExport_DoWork, e.Argument still carries the tab index, because the same e is passed through. A test should check that a fill triggered with no race selected leaves the stage and participant lists untouched. It should also check that the export does not throw a cross-thread exception when run with the debugger's cross-thread checks enabled.